Every caller of LocalizationService.Localize in the use case command classes casts the result to string, with a hard cast or `as string`. This clutters the code and hides mistakes. Localize should be usable directly as a string, and the callers should drop the casts.

Right now Localize apparently returns something callers must cast. In this command, the pane-already-open branch casts both the warning message and the caption with (string) before handing them to ShowMessageBox. I am probably making Localize return string in the service, which other code I still need to check. Once that is done, these casts are redundant noise. I want to remove them rather than keep them as harmless, so the call sites read plainly and the compiler checks the type. The `as string` uses elsewhere would quietly yield null on a mismatch. Those are better turned into plain calls too.

The same cleanup applies to the sibling commands that share the VerifyingTestCaseViewOpenCommand keys, the story-name and delete-confirmation commands, and the diagram-revision confirm. In a few of them the (DialogCallback) cast on an anonymous delegate is also unneeded, because the parameter type already fixes the delegate. Behaviour should not change. A test should confirm that the already-open warning still shows the same localized message and caption.